Centered paragraphs in Word documents do not render centered. Row alignment, such as w:jc center, never reaches the inline children that carry the text, so words stay at the wrong position. Inline content should be aligned within its row, and the lines that follow should be placed correctly.

Two loops apply row alignment to child segments. One walks CellLayout children and calls OnAlignmentApplied. The other walks ContentBlock children and calls OnAlignmentSet. Both only let through children whose Definition.IsPositioned is set. Inline children, which hold the text runs, are skipped, so row alignment never moves them. I want both loops to select inline children instead, using the definition's second flag, exposed as n6006. That name is unclear, so the comment should say the flag marks inline children. I could drop the filter altogether, but positioned children probably get their placement elsewhere and should not be shifted by row alignment. Both loops have to change together, or the two paths will disagree.

The test should pin exact output on a Letter page with 1440-twip margins. "Hello" should sit at x 288.25732 with baseline 707.00488. "Second" should start at the left margin, 72, with baseline 694.45803. The test should also check the clip-region group for that second line.